Zooming in or out step by step makes the saved zoom level drift away from clean values, because each step adds or subtracts a fractional increment. The zoom should stay at tidy steps, so that repeated zooming lands back on exactly the expected levels and the web client receives clean values.

Right now the zoom-in path does `SettingsManager.Instance.Zoom += ZOOM_INCREMENT` and the zoom-out path does `-= ZOOM_INCREMENT`. It then passes the result to `WebClientInteropManager.Instance?.SetZoom`, or, when there is no interop instance, only saves it. If Zoom is a double and the increment is a decimal fraction, binary floating point adds a small error on every step. Those errors build up, so zooming in and back out probably does not return to the starting value. The stored setting, and whatever `CanZoomIn`/`CanZoomOut` compare against, can end up slightly off a limit.

My plan is to round each new value to two decimal places with System.Math.Round before I assign it, in both directions. That keeps the change inside the two methods instead of changing the type of the setting. Two places is enough as long as the increment needs no more precision than that. I still need to check ZOOM_INCREMENT and the limits. A test should zoom in and out repeatedly and check that the stored value equals the exact expected level each time.